Querying WMI instances such as PerfRawData_PSched_PacerPipe returns an empty array when anything goes wrong, for example a failed connection or a counter of an unexpected type. Callers cannot tell a failure from a machine that has no instances. Failures should reach the caller as exceptions.

Right now the query method for PerfRawData_PSched_PacerPipe wraps enumeration and PopulateMembers in a try block. The catch writes the exception to Console.Error and then falls through to a return of a new zero-length array. A real problem therefore looks just like a query that matched nothing. That includes the cast failure when WMI hands back a counter with a different type than the cast expects. I want to keep the stderr logging so existing diagnostics stay, but rethrow with a bare throw so the stack trace is kept. The trailing empty-array return then becomes unreachable and has to go.

The same pattern sits in many sibling wrapper classes, including UserAccount, PrinterConfiguration and ServiceSpecification. Each needs the same edit, and the comments that describe the old swallowing behavior need updating. Callers that relied on getting an empty array probably need a look. A test should check that a genuine empty result still returns an empty array, and that an induced failure now throws instead.